The three parameterless commands in the command helper (read electrostatic monitor status, read configuration parameters, and test) each build their frame with a copy of the same code. Each one fills in a hex-string template, parses it, splices in the target and local addresses at fixed indexes, and appends the checksum. The only differences are the function code and the sub-code. Any fix to the frame layout or checksum has to be made three times. I want one shared way to build these short frames, with exactly the same bytes on the wire as today.

Right now GetReadElectrostaticMonitorCmd, GetReadConfigurationParamCmd and GetTestCmd each start from a string such as "3A" followed by blank padding, then "0A 52 00 01 01", and pass it through HexStringToByte. They insert ULongToByte(TargetAddress, 2) at index 1 and ULongToByte(LocalAddress, 2) at index 3, then add CalcSum over everything so far, including the leading 0x3A. The resulting frame is 0x3A, the two target-address bytes, the two local-address bytes, 0x0A, the function code, 0x00 0x01, the sub-code, and the checksum. The pairs are 0x52/0x01, 0x50/0x07 and 0x21/0x03.

I'll add one private builder that takes the two addresses, a function code and a sub-code, and builds that byte sequence directly. It won't keep the string template. The template depends on whitespace padding being ignored and on InsertRange offsets lining up with the template, and that is easy to get wrong silently. Appending the bytes in order reads the same as the frame layout. The fixed 0x0A byte should come from PRODUCT_CODE, and I need to confirm that constant is 0x0A in this class so the frames don't change. CalcSum already returns a byte, because other code assigns its result straight into a byte array, so the (byte) cast can go. The checksum must still cover the same span, starting at the 0x3A header, because the receiver expects it.

The rest of the behaviour should carry over unchanged. The address width stays at two bytes through ULongToByte, so addresses that don't fit in two bytes are handled exactly as before. The three public method signatures don't change, so callers are unaffected. Commands that carry data, like the configuration write, use a different data length and shouldn't be pushed into this helper.

Tests should pin the full byte arrays for each of the three commands with concrete, distinct target and local addresses. That way an address swap or a wrong checksum span shows up. The expected values should be taken from the current implementation before I switch over.